In ExperienceWatcher, the local value read from PendingMultiplayerWins is named as though it counts games played. It actually counts pending wins. The name misleads anyone reading the XP calculation or the count passed to the experience screen. The name should reflect that it counts matches won.

The watcher reads GameManager.CurrentGameState.PendingMultiplayerWins into a local called gamesPlayed. It multiplies that by XpPerMatch to get experienceGain, and it passes the same value as the last argument to SetupExperienceWindow. The comment beside it already talks about "pending wins", so the variable name is the odd one out. A reader could easily think losses also earn XP, or that the screen shows total games. Renaming the local to matchesWon lines it up with its source and the comment. The alternative, renaming the PendingMultiplayerWins property or the XpPerMatch constant, would spread into other files, and those names are already accurate.

This is a pure rename, so behaviour stays the same: the same value feeds the same multiplication and the same call. Only the three uses inside this method change. The matching parameter name in ExperienceScreenHandler.SetupExperienceWindow probably deserves a look for consistency, but it is out of scope here. No new test is needed beyond an existing check that XP equals wins times XpPerMatch.